The wall data collector for part-based wall reinforcement reads values through members that Revit's API does not provide. It uses a source-element property and a layer index on the part, a height on the wall, width, height and sill height on doors and windows, and compares a Category directly with a BuiltInCategory. It also reads the rebar cover parameters by display name as plain lengths. The collector needs to get the source wall, the part's layer, the wall height, the opening sizes and the door/window test from what Revit actually exposes. Covers must come out as real distances, so that bars are placed where they belong.

Today the constructor casts the part, fetches the wall through `wallPart.SourceElementId`, and slices the compound structure with `wallPart.LayerIndex`. It takes `_height` from `wall.Height`. For each insert it checks door or window by comparing `insert.Category` with a `BuiltInCategory`, and it sizes the opening from `insert.Width`, `insert.Height` and `insert.SillHeight`. The three cover properties use `LookupParameter` with the English names "Rebar Cover - Exterior Face" and similar, and call `AsDouble()` on the result. None of this matches the Revit API. Part, Wall and FamilyInstance have no such properties, and a Category is not equal to a BuiltInCategory. Even where a parameter is found, the clear cover parameters hold an element id of a cover type, not a length.

For the source wall, `Part.GetSourceElementIds()` returns LinkElementIds. Taking the first one's `HostElementId` gives the wall for a part made directly from a wall. That is the only case `GetPartByElement` creates, since it divides a single wall. For the layer, the part's `DPART_LAYER_INDEX` parameter is a string that counts from 1, while `GetLayers()` counts from 0. So I parse it and subtract one. I put that in a public static `GetLayerIndex(Part)`, because the part lookup in the common tools also filters parts by layer and must use exactly the same mapping. If the two disagreed, the first-core-layer default would pick the wrong part.

For height I read `WALL_USER_HEIGHT_PARAM`. As far as I know it reports the wall's actual height even when the top is constrained, but that is worth checking against a top-attached wall. Insert sizes come from `FAMILY_WIDTH_PARAM`, `INSTANCE_SILL_HEIGHT_PARAM` and `FAMILY_HEIGHT_PARAM`. Width and height are usually type parameters and sill height is an instance parameter. A small `GetSize` helper therefore tries the instance first and then `insert.Symbol`. If neither has the parameter, `AsDouble` on null will throw. I accept that for doors and windows, which always carry these parameters. Non-door, non-window inserts never reach the sizing code, because they are skipped or removed first.

The category test becomes a comparison of `Category?.Id.IntegerValue` with the integer value of the built-in category. The null-conditional handles inserts with no category. A null compares unequal to both doors and windows, so such an insert falls into the neither branch. For covers I use the built-in parameters `CLEAR_COVER_EXTERIOR`, `CLEAR_COVER_INTERIOR` and `CLEAR_COVER_OTHER` instead of display names, which also removes the dependence on language. I resolve the id to a `RebarCoverType` and return its `CoverDistance`, which means adding the `Autodesk.Revit.DB.Structure` using. A missing parameter, an invalid id or an element that is not a cover type all fall back to 0, as the current summary promises.

Elsewhere, `GetPartByElement` has to call `doc.Regenerate()` after `PartUtils.CreateParts` so the new parts exist and carry their layer parameter. Then it filters with `GetLayerIndex` instead of `LayerIndex`. The beam and column collectors have the same kind of problem, using instance Width/Height/Depth and the Category comparison. They should read the type's "b"/"h" and the instance length, and use the id comparison, in the same way. The short-curve tolerance should come from `doc.Application.ShortCurveTolerance`.

A test should divide a multi-layer wall and check that the core layer's part is found and that `_layerWidth` equals that layer's width. It should check the opening bounds against a door and a window whose width and height live on the type. It should check that a wall with cover types assigned reports their distances, and that a wall without them reports 0.